The test helper that builds the small sample application for the profiler tests leaves files behind. Every test run creates a fresh folder under the temp directory holding the compiled SampleApp.exe, and nothing ever deletes it. After disposal a sample cleans up only the settings, registry value and local file the program wrote. Repeated runs on a developer machine or build agent pile up stale folders and executables. Each sample should clean up completely when disposed, including the application it built, so a test run leaves the temp directory as it found it.

Right now `Sample` holds the compiled executable in a static `Lazy<string>`. On first use it creates a folder named "ApplicationProfilerTests_" plus a full GUID under the temp path, compiles `Source` there, and every sample after that reuses the same exe. `WorkDir` is simply the directory of that exe. `Dispose` removes `Folder`, the registry tree and `LocalFile`, but it cannot remove the working directory, because other samples may still be using the shared exe. Nothing runs at the end of the test process to clean it up, so the folder and SampleApp.exe stay behind on every run.

The simplest way out of the ownership problem is to give up the sharing. Each `Sample` compiles its own copy in its constructor, into a directory under the temp path named after the sample's own `Name`, which already carries a random eight-character suffix. `Exe` becomes a readonly field set after compilation, and `WorkDir` no longer depends on it. `Dispose` can then delete the whole `WorkDir` recursively, which covers both the local file and the exe. I could keep the shared compile and add a process-exit hook instead, but that is awkward under the test runner and the cleanup would happen too late. Compiling once per sample costs more time, and I accept that for self-contained cleanup.

There are edge cases. The directory delete fails if the sample process still has the exe open, so tests have to be finished with the process before disposing. That probably already holds, but it is worth checking. If compilation throws inside the constructor, `Dispose` never runs and the new directory stays behind, which is a small remaining gap. Tests that use `sample.LocalFile` or `WorkDir` still work, because both now point into the per-sample folder. A test should check that `WorkDir` and the exe no longer exist after `Dispose`.